In `GetChannelValue`, each `Case` label names its enum member through the enclosing namespace, as in `Entity.IOFunctions.FireAlarm`. The method already sits inside `Namespace Entity`, and its parameter is typed as plain `IOFunctions`. The qualifier is noise and does not match the rest of the entity code. Drop the `Entity.` prefix so the labels read the same way as the parameter, with no change in behaviour.

`GetChannelValue` maps an `IOFunctions` value to one of the channel properties. For example, `DeviceOperationMonitoring` returns `DeviceOperationMonitoringChannel` and `Stoppage` returns `InputStopChannel`, and anything unmatched falls through to `Case Else` and returns 0. Every label is written `Entity.IOFunctions.X`. Inside `Namespace Entity`, plain `IOFunctions` already resolves to the same type, which the parameter declaration shows. Other entity code in the same namespace, such as the new control-link entity's `IOFunction` default, also uses the short form.

I only shorten the qualifier on each label. I keep the mapping and the order exactly as they are, and I do not restructure the method into a dictionary or table. That would be a behavioural refactor that this cleanup does not need.

One thing to check is whether this class declares a member that is also named `IOFunctions`, which could make the short name resolve differently. The parameter already compiles with the short name in this scope, so that risk looks low.

A quick test should pin the mapping down:
- each of the eleven enum members returns its own channel property;
- an unlisted value such as `IOFunctions.None` still returns 0.

I expect nothing outside this method to need changing.